When this view model is constructed, the user illuminant collection passed in and the "can delete from user-defined list" setting are never stored, and the initial data-tree update runs before the object listens to its own property changes. Both values should be kept, and the initial update should react like later ones.

The constructor takes `userIlluminant` and `isEnableToDeleteFromUserDefList` as arguments but ignores them. `UserIlluminantCollection` and `_isEnableToDeleteFromuserDefList` stay at their defaults for the object's whole life, so whatever reads them probably sees nothing or the wrong deletion permission. I assign both next to `userDefinedInformationList`, since they belong to the same user-defined data. They must be set before `Update(dataTree)` runs, in case the update reads them.

The second problem is ordering. `Update(dataTree)` runs before `PropertyChanged_This` is attached to `PropertyChanged`, so property changes raised during the first update never reach the handler. Moving the call after the subscription, and after `DataTagControlViewModelData` is created, makes construction behave like a later update. I could instead call the handler's logic by hand, but that would copy what the handler already decides. I still need to check that `PropertyChanged_This` doesn't depend on fields that are unset at that point. A test should build the view model and check that both values are kept and that handler-driven state matches a later call to `Update` with the same tree.